When the memory-reading dialog in the watermark decoder fails partway, for example because the process exits or its memory cannot be read, the window simply closes. Callers cannot tell a failure from a normal finish, so an empty result looks like "no watermarks found". Callers need to be able to see that reading failed, and why.

Right now the form runs ReadMemory on a BackgroundWorker and closes itself in RunWorkerCompleted whatever the outcome. An exception thrown inside DoWork is caught by the worker and handed to RunWorkerCompleted in e.Error, and the handler ignores it. The caller then finds FoundWatermarks empty or partly filled, with nothing to say the read went wrong. The constructor's check with Process.GetProcessById only catches a process that is missing at the start, not one that fails later.

I want the form to keep e.Error in a public read-only Error property before it calls Close, and leave it null when reading ends normally. I could show a message box from inside the form, but that mixes UI policy into the worker, and the caller probably already handles errors. I could also rethrow, but rethrowing inside the completed handler would crash the message loop. Whatever code shows this dialog, probably via ShowDialog, still needs a look so it checks Error afterwards. A test should make ReadMemory throw and check that Error holds that exception, and that Error stays null after a clean run.